Saving or deleting a product group often reports failure even when the database write succeeded. A save returns null when category links are saved with the group. A delete returns false whenever the group has any category link. Deleting also depends on the model's loaded group having its category links present. Callers need a truthful success result so they don't show false errors or retry work that is already done.

Both the save and the delete paths treat success as SaveChanges returning exactly 1, but SaveChanges counts every affected row. When a group is saved alongside its ProductGroupProductCategories, the count is above 1, so save returns null after a successful write. The delete path has the same flaw, since removing category links adds to the count, so any group with links reports false. The delete also calls RemoveRange on Entity.ProductGroupProductCategories, the model's in-memory group, rather than on the row it just read by id. So the links removed are whatever Entity happens to hold, which may not be loaded or may not match the group being deleted.

For save, I'll accept any positive count, since exactly how many link rows go with the group isn't fixed. For delete I can be exact instead. I'll read the group by id with Include on ProductGroupProductCategories and take the links from that group into a list before removing anything. That list gives me a known count, so success is the link count plus one. That is stricter than "more than zero" and still correct for a group with no links. First() still throws for an unknown id. The disposal of a locally created context stays as it is. Tests should cover the save and delete of a group with zero links and with several links, and a delete where Entity has no links loaded.